Several protocol and runtime helpers misbehave in ways current tests don't catch. Reading a frame from a buffer at a non-zero offset returns the wrong bytes. Blue robots 8 and 9 aren't treated as robots when picking a receiver type. Robot types for user ids above 149 can't be stored or read back. When a scene loads with two copies of a singleton, neither survives. The log file should hold the last line and be fully released when the application quits. All of this should work and be pinned down by tests.

Each of these has a cause I can point to. Utility.GetDataFromBuffer reads the length at startIndex but copies from a fixed index 2, so any frame not at the start of the buffer comes back wrong. It should copy from startIndex + 2. CommunicationUtility.GetReceiverType caps the robot range at ROBOT_BLUE7, so ROBOT_BLUE9 falls through to a later branch. UserIDConvertor allocates 150 slots while SetRobotType accepts ids up to 200. I'm growing the array to 201 and, while in there, making a negative id report 0/0 the way an unfilled slot does. MonoSingleton.Awake sets isSingle only when exactly one T exists. With two in a freshly loaded scene, each sees two and destroys itself, so nothing initialises.

For the singleton I don't want to just drop the count check. I keep the first object to wake, or the one already registered, as the instance. The condition becomes a single instance, or no instance yet, or this is the instance. I also assign instance from this rather than instances[0], because FindObjectsOfType's ordering isn't something I want to rely on. Later copies take the existing destroy path. The lazy lookup in Instance stays as it is.

In this test file I add three facts. The first puts a SimulatorProtoPack frame at offset 3 of a larger buffer and expects GetDataFromBuffer to return the frame minus its two-byte length header. It checks that ROBOT_BLUE9 maps to CommunicationType.Robot. It sets type 3 for user id 160 and expects type 3 and id 160 back. The second builds the two Solo objects under an inactive parent and activates it, so both Awake calls happen in the same load. After a frame, the first must be Solo.Instance with exactly one Initlize call, and the second must compare equal to null. The scene is destroyed in a finally block so it doesn't leak into other tests. The third boots the host, logs a line, and invokes LogOutput's private OnApplicationQuit by reflection, standing in for the host quitting. It then opens the log with FileShare.None. That only succeeds if the writer has flushed and closed the file, so LogOutput's quit handling probably needs a look too. That is why System.Reflection is now imported.

A few nearby fixes go with this. SendGMOrder should put the UTF-8 byte count in len rather than the character count, since the two differ for non-ASCII commands. AudioManager must be created through AddComponent rather than new. ClientManager should stop swallowing the record-video read failure silently.